Several report page views build their orientation-dependent styles in code through a private helper whose name says it creates "orientation states". What it actually returns is a single Setter, and every caller adds that result straight into a Style's Setters collection. The name misleads anyone reading the style setup into expecting a list of visual states. I want the helper renamed in every report view that carries a copy, so the name says what it returns and the views stay consistent. Behaviour must not change: portrait and landscape layouts and visibility should work exactly as before.

Right now each report view, such as ChangesInInventoryReportPageView, builds its styles in code. The styles are SelectionGridStyle, DataGridStyle, ButtonStackStyle, PortraitOnlyStyle and LandscapeOnlyStyle. For each one it calls the private static helper CreateOrientationStates with one array of portrait setters and one of landscape setters. Inside, the helper creates a VisualStateGroup and adds a "Portrait" state tied to DisplayOrientation.Portrait, built from the portrait setters. Presumably it adds a matching landscape state the same way. It then hands back a Setter, probably one that assigns the group list to the visual state manager. The callers only ever pass that return value to Style.Setters.Add, so the value is a setter, not a set of states.

The trouble is only the name. "States" suggests the caller gets visual states back to wire up itself, which is not how the result is used. I'm renaming it to CreateOrientationSetter. That matches its return type and sits well beside the existing CreateSetter helper, which returns a plain Setter for a property and value. I'm keeping the signature as it is, a Setter[] for portrait and a Setter[] for landscape, and leaving the body alone. That keeps the change purely a naming one.

The helper is copied into each report view rather than shared, so every copy and every call site in each file has to be renamed together. Otherwise some views keep the old name and readers see two names for the same thing. The duplication hints at pulling the helper into a shared class, but that would touch more code and risk more. I'm keeping the rename local to each view and leaving consolidation for later. Because the method is private, no outside code can depend on the old name. Even so, I'll search the project for any remaining CreateOrientationStates references, including views I haven't opened yet, so the build doesn't break in a file I missed.

There are no real runtime edge cases, since nothing about the state group or its setters changes. The main check is that every report view compiles. Beyond that, a quick test on a device or emulator should confirm that rotating still changes the behaviour. In portrait the selection grid should stack the data grid below, in landscape it should sit beside, and the portrait-only and landscape-only grids should still switch visibility correctly.